When the thumbnail for a cloud video is missing, the fallback download fetches the wrong image. It should fetch the alternate-size art belonging to the same box-art set as the video's main thumbnail, so that cloud titles show the correct picture in the library.

Right now the fallback formats THUMB_NAIL_URL_ALT with titleId and downloads the result. It saves the file as titleId plus ".jpg" and skips the download if that file already exists. The alternate art is not keyed by title ID, though. It shares the box-art prefix with the primary URL. That primary URL ends in the prefix followed by "321.jpg", and the alternate is the "175" art with the same prefix. So plugging the title ID into the format probably points at an image that does not exist or is not this title's.

I will take the last path segment of url, after the final '/', strip "321.jpg" from it, and pass that prefix to the format. I will log and download from the single resulting string. The saved file name stays keyed by titleId, so the local cache lookup does not change. One edge case: a URL with no '/' gives the whole string, and a URL whose last segment does not contain 321.jpg leaves its segment unchanged. I still need to check that THUMB_NAIL_URL_ALT expects a prefix rather than an ID. A test should pin down that a url ending in <prefix>321.jpg produces the alternate URL built from that prefix.